Vel'Koz's boss phase logic assumes a phase holding only one action is the only summon-only case. A phase with several poro summons and nothing else keeps skipping summons after the first cycle instead of going idle. Such phases should go idle, like single-summon phases.

Right now, once `numCyclesInPhase` is above zero and the next action is `SummonPoros`, the code skips to the next action whenever `phase.Length > 1`. Otherwise it sets `nextAction` to `None`. A length check only tells me there is more than one entry, not that any entry is something other than a summon. In a phase like two summons, the skip advances the index and calls back into `SetNewAction`. The index probably wraps past the end back to the start and lands on a summon again. That likely chains without end, as the Lissandra comment warns for her phase, instead of idling.

The fix is to test whether the phase contains any action that is not `SummonPoros`, using `System.Array.Exists` over `phase.actions`. Only then do I skip ahead. Counting summons would be more fiddly and still amounts to the same test. The Jinx, Singed, Veigar and Lulu managers share this pattern, and Lissandra has it with three skippable actions, so they change alongside this one. The comments should say "summons" in the plural. A test should build phases made of two summons and check the boss goes idle rather than looping.